When a DXF layer has no tool matching its name, it is given the next counter-numbered tool. If that tool number does not exist in the tool list, the lookup returns nothing and the tool description crashes. Such layers should fall back to tool 0 instead.

GetTool first looks for a tool whose Name equals the layer name, searching numbers 0 to 98. If none matches, it takes MyToolList.GetTool(myCounter++) while myCounter is below 100, and tool 0 after that. It then builds the string from aToolProperty.T, Diameter and Name. When the counter points at a number the tool list does not hold, GetTool returns null and the return line throws. Most tool lists probably do not fill every number from 1 to 99, so this can happen easily.

I'll add a null check after the counter/else branch that reloads tool 0. This covers both branches and leaves the counter behaviour alone, so a gap only affects that one layer. The summary comment should say that a missing number falls back to tool 0, and that only a missing tool 0 still throws. A test should use a list with a gap and check that the gap layer gets tool 0 while the next layer still gets the next counter number.